If the page remembered as the start page has a password and the wrong one is typed at launch, the window comes up with no usable page: nothing is properly shown and the tiles may not respond. Startup should show page 1 with its own working tiles instead.

In `showpage`, when the page password is refused (cancelled or wrong), the code shows "Invalid password entered." unless the dialog was cancelled. It then sets `currentpage` back to `shownpage` only when `shownpage > 0` and exits. At startup nothing has been shown yet, so `shownpage` is 0. Nothing is restored, no page is loaded, and the form keeps whatever half-set state it had, possibly with the refused page's data in play. The fix belongs in that branch: when nothing is shown and the refused page is not page 1, call `showpage(1)`. The `page <> 1` guard keeps the call from repeating on the same page. If page 1 has its own password, it is asked for through the usual path.

The test should make page 3 both protected and remembered. It should give page3.dat a tile whose command goes to Page 2, answer "wrong", acknowledge the message, and restart. Then it checks that the title reads "Menu Page 1 - EasyDesktop 10" and that tile 1 reads "Mail". Clicking tile 1 must leave the window on page 1. That proves page 1's tiles answer, not page 3's.